The SCPLite section header constructor carries its own hand-written loop that reads a fixed-size header and throws on early end of stream. That duplicates logic the SDK already shares elsewhere. It should use the common reading helper while keeping the same end-of-stream behaviour, so the readers stay consistent.

Right now SCPLiteSectionHeader allocates a Size-byte buffer and loops on s.Read until it has Size bytes. If a read returns zero or less, it throws an EndOfStreamException with the message "while reading the SCPLite section header". The bytes are never kept, so the constructor only consumes and checks the header. I want to replace the loop with IoUtil.Read from the Common namespace. I expect it to read until the buffer is full or the stream ends and then return the byte count, but I still need to check that. If that holds, comparing the result against Size and throwing the same exception keeps the behaviour. I'll pass a fresh buffer inline because nothing uses it afterwards.

Alongside this I'm making a small tidy-up in SCPLiteEventBuffer, using the BigEndian.ToUInt16 overload that takes no offset. A test should check two things. A stream holding exactly Size bytes should construct and leave the position at Size. A stream that is shorter, including one that returns data in small chunks, should throw EndOfStreamException.